Replaying saved history steps breaks when the From box is not a number or names a step that is not in the history list, and so does a To that is not a number: the click throws and rendering stays switched off. A bad entry should instead get an error message, with nothing replayed and rendering left on.

Right now run_btn_Click calls Handle_main.off_render() first and only then parses from_txb and to_txb with Convert.ToInt32. So text like "one" throws after rendering is already off. A From past the end of lsbo_hist fails later, in SetSelected, as the existing comment admits. A too-large To is already clamped to the last entry, so only From's range and To's format need checking. I validate everything up front, before off_render, with int.TryParse. From must fall between 1 and lsbo_hist.Items.Count. To may be empty or must parse. On failure I show one MessageBox titled "ERROR" and return. Catching the exception after the fact would not work as well, because rendering would still need to be turned back on. The later Convert.ToInt32 calls stay as they are, since their input is checked by then, and the clamp comment drops its note about SetSelected throwing.

The test should build a short history and click run with a From of "one" and with "3", a step not in that history. It should assert that a message box is answered and that main's render flag is still true.